The Trimble AG integration compiles only when GARRATIX_CLOUDS is defined. Without it, the "authorize orgs" button and the organization combo do nothing, and export fails with NotSupportedException. Trimble AG should work in every build, while the TAP and other cloud pieces stay conditional.

In this form, btnAuthOrgs_Click calls TRIMBLE_AG.AuthorizeOrgs only inside a GARRATIX_CLOUDS block. cbxOrgs_SelectedIndexChanged sets _trimbleAg.orgId from _LOrgs[_currentOrgSelected] and calls GetTrimbleAgCFT under the same guard. Without the symbol, picking TRIMBLE_AG leaves btnAuthOrgs_Click empty and cbxOrgs_SelectedIndexChanged only setting _currentOrgSelected. The cause is that the whole Trimble AG model, its geometry conversion extensions and the form fields were all wrapped in the one cloud symbol along with TAP. I'm dropping the guard from the Trimble pieces and not adding a separate symbol, because Trimble AG is meant to ship with every build.

This only compiles if the guard comes off the TRIMBLE_AG class, the conversion extensions, the _trimbleAg fields, the AgApiModels alias, ConnectTrimbleAg and GetTrimbleAgCFT everywhere together. TAP code keeps its own narrower guard. A build without GARRATIX_CLOUDS should then compile. Selecting an organization should set orgId to the matching _LOrgs entry, which still relies on the combo listing organizations in _LOrgs order.